When the add/edit plugin window opens, the editor starts empty and the plugin's existing code is lost as soon as the window loads. Pressing Save also writes nothing to disk. Opening a plugin should show its code, and saving should keep the edited code as a file.

In `myAddPluginWindow_Loaded` I set `cmbReturnType.SelectedIndex`. That raises SelectionChanged, which copies the editor's text into `vm.SelectedPlugin.Code`. Nothing has put text into `avalonTextEditor` before that point, so the copy overwrites the plugin's code with an empty document. The cleanest fix is to load `Code` into the editor first, so the copy writes back the same text. Suppressing the copy in the selection handler instead would change how the return-type switch behaves elsewhere. I'll also update the comment so it explains why the order matters. One thing to check is a new plugin whose `Code` is probably null, because assigning that to the editor's Text may not be accepted.

The Save handler trims the editor text into `Code`, sets DialogResult and closes, but the code never reaches disk. I'll add a `SavePlugin` method on the view model. It creates `PluginHandler.CreateWordReportNotActivePreHooksFolder` if needed and writes `Code` to a file named `Id + ".cs"`, replacing any existing file. An empty Id would produce a bare ".cs" file, which probably needs a look. Run still uses the untrimmed text. Tests should check two things: after the window loads, `Code` is unchanged, and after Save, the file holds exactly the trimmed editor text.